The two mission-briefing tests in MenuTests each build the MissionInfo scene by hand with the same steps: store the mission, load the scene, attach the manager, wire up its dialog label and wait panel, and run a frame. The copies have already drifted, because only one deactivates the wait panel. The setup should live in one place so both tests start from identical conditions and new briefing tests are cheap to add.

Right now BriefingShowsTheStoredMissionAndOkOpensItsLevel and UnknownMissionKeepsTheTextAndOpensNothing each set PlayerPrefs "Mission", load "MissionInfo", add a MissionInfoManager, give it dialogText = Label("scene") and waitPanel = Obj(), and call Engine.Frame(). The first one also calls waitPanel.SetActive(false) and the second does not, so the two start from slightly different states for no stated reason. I'll pull the shared part into a static helper that takes the mission number, does all of these steps including the SetActive(false), and returns the manager. Each test then sets only its own "Language" before calling the helper with 4 or 10.

Language has to be stored before the helper runs, since the frame inside it is probably where the manager reads the prefs and fills in the text. The unknown-mission test now also gets a deactivated wait panel. Its assertions only check that dialogText stays "scene" and that the scene stays "MissionInfo", so that should not affect it, though I'll still run it to confirm. Neither test changes what it asserts: the Italian text beginning "Sembra che la distruzione" for mission 4 and OK opening its level, and no change for mission 10. The helper is static and has only one job, so it reads as test setup and not as a fixture.